When a player leaves a game without saving and then starts a fresh one in the same session, the new game inherits the old one's day count and difficulty. It should begin like a true first game: a long first day and the normal first-boss timing, with no early boss spawning. A carried-over hard difficulty must not leak into it.

Today GameplayManager.Destroy tears down the game mode object but leaves Days and gameDifficulty untouched. When the player goes Home and starts again without a scene reload, the next game reads stale state. Its first period is then probably not the extended first day, and boss timing follows the old difficulty and day. I want Destroy to put Days back to 0 and gameDifficulty back to GameDifficulty.Normal, so the next game matches a freshly loaded scene. I prefer that to patching each consumer of these values. Resetting at teardown covers every path that starts a new game. Whether other managers keep similar leftover state still needs a look.

The existing save test should pin this down. It first plays a hard game long enough to move the day on ("wait 35"), then leaves without saving and resets. After StartGame it should check two things. GetTotalSecondsInCurrentPeriod must equal gameSecsInDay plus extraGameSecsInFirstDay. Observing SpawnedRandomEnemyOnMap for 13 seconds must count no bosses.